The client should build against the standard ZedGraph library. Right now the chart mouse-move handlers rely on a special mouse-move event type and a line-connecting option on the graph control that the library does not provide. In stored mode, hovering over a chart must still put the time of the nearest point into the X axis title, as it does today. Live mode should keep leaving that title alone.

The handler returns early in realtime mode. Otherwise it casts the incoming MouseEventArgs to ZedGraphControl.MouseMoveEventArgs, takes CurveList[0] from it, and indexes that curve with NearnestPoint. The standard control passes a plain MouseEventArgs and has neither of those members, so the cast and the property reads cannot stay. I'll take curve 0 from sender.GraphPane.CurveList instead. Then I'll ask GraphPane.FindNearestPoint for the nearest point at e.Location, limited to that curve, and keep the existing -1 check on the returned index. I'm fairly sure FindNearestPoint reports -1 when nothing is close enough, but I want to confirm that. The other mouse-move handler in the DataLogger code needs the same rewrite. IsConnectWithLines also has to go, both here and in the DataLogger setup.

The new using lines suggest Culture and StringHelper now resolve to more than one type, probably because of another imported namespace. I'll alias both to DeviceClient.Util instead of qualifying every call. Like the current code, this still assumes the pane has at least one curve, since CurveList[0] is read unconditionally. A test should hover over a stored-mode chart and check that the X axis title shows "dd-MM-yyyy HH:mm:ss" for the nearest point. It should also check that a realtime chart's title stays unchanged.